Two problems in the 3D configuration preview. The black outlines at the two cap ends of a member show broken, disconnected strokes instead of a closed outline around each end. Also, the weak PropertyChanged subscription on the join UI data never really detaches, so stale handlers can pile up and keep firing. The caps should draw as closed outlines, and the handler should unsubscribe cleanly.

The cap outlines come from p1 and p2, which are passed straight to LinesVisual3D as its Points. LinesVisual3D reads its points two at a time, each pair making its own segment. So a ring of corner points draws only every other edge, and the edge from the last corner back to the first never appears. To get a closed outline I will expand each collection into explicit segment pairs: every point paired with the next one, using a modulo index so the last point pairs with the first. I build this with SelectMany into a new Point3DCollection. This leaves p1 and p2 as they are, and the comment says the caps use the unscaled points. A degenerate collection with one point would give a zero-length pair, which is harmless. An empty one gives no segments, and the modulo is never evaluated. A test or visual check should confirm that a rectangular section draws all four edges at each end.

In the subscription, the detach callback given to MakeWeakSpecial removes JoinUiDataObjectRecreated, the original method. But the delegate actually attached is the weak wrapper that MakeWeakSpecial returns, so that removal does nothing. The callback receives the handler as h, which is probably the wrapper itself, so removing h is the right fix. I should check that MakeWeakSpecial passes the wrapper and not the inner delegate. A test should show that after the detach runs, the event fires without reaching the handler.